Rainfall entries in the analysis criteria do not behave like the other typed wrappers. When an IDF or known-rainfall object sits in the criteria's `Rainfalls` list, which is typed by the base rainfall wrapper, its `$typeid` does not resolve to the rainfall's own type string. The input JSON needs the right `$typeid` on each rainfall, and the schema has to build and serialize cleanly.

The abstract base `Autodesk_aec_water_baseRainfall_1_0_0_infoObj` declares `public abstract string Typeid { get; }` with a `$typeid` JSON property. The IDF, knownRainfall and knownRainfall.rainfall wrappers each declare a plain `public string Typeid` initialised to their type string. Those wrappers probably derive from that base, since the tests put an `Autodesk_aec_water_rainfall_idf_1_0_0_infoObj` straight into `Rainfalls`. If so, a plain property hides the abstract member instead of implementing it. Disabling warning 114 at the top of the file keeps that quiet, but the abstract member is still unimplemented, so the build should fail. Even where it compiles, reading `Typeid` through the base reference would not give the subclass string. Newtonsoft would also probably see two members competing for `$typeid`.

Other wrappers in the file, such as the baseFlow infoObj, already use `public override string Typeid`. Marking these three `override` keeps the abstract base intact and matches that pattern. Making the base virtual with a default would be worse, because a missing type string would then go unnoticed. A test should serialize the small network's criteria and check that each rainfall emits exactly one `$typeid` with its own string, for example "autodesk.aec.water:rainfall.idf-1.0.0". It should also round-trip through the converter back to the concrete type.